The EQ control has several faults. A band left at its default frequency is drawn and reported at the wrong place: band 0 comes out near 12 Hz, but the grid's left edge is 20 Hz, so defaults sit off their own grid lines. Pressing a high- or low-pass handle before anything has been selected crashes. After such a press, the remembered selection index can point at the wrong handle. Painting also creates pens, brushes and a font on every repaint and never releases them. Each of these should behave correctly, and painting should not keep leaking GDI objects.

The default band positions are computed from an even step across the table. cc counts whole OffsetX widths from TableLeft, and ss is the remainder. The frequency is then ff = 10^(ss/OffsetX + 1), which the switch on cc presumably scales by further decades. That formula makes TableLeft equal 10 Hz. The grid does not agree: its left edge is 20 Hz, and _pStepList[0] holds the pixel offset of 20 Hz within the first decade. So band 0, about 13.47 pixels in with OffsetX 159.7, is stored as 12 Hz. When that frequency is later mapped back to a position through the grid's scale, the handle no longer sits on its own line. The fix is to add _pStepList[0] to the remainder before dividing. TableLeft then maps to 20, and band 0 becomes 10^((13.47 + 48.1)/159.7 + 1), about 24.3, stored as 24. The exponent is still linear in pixels, so crossing a decade boundary stays continuous. I keep the cc/ss split and the switch as they are rather than rewriting the mapping, because the rest of the control relies on them.

The crash is in the mouse-down path. The loop over _hlpItems skips any pass handle whose HorL differs from _selectedHlpItem.HorL. When nothing is selected yet, _selectedHlpItem is null and that comparison throws. A null selection should simply skip this matching-handle pass. The general search further down then picks the handle up as a fresh press. I choose that over selecting the handle inside this loop, because this loop is only meant to continue dragging an already-selected handle.

In that general search, _selectedHlpIndex is set from item.HlpIndex. Everywhere else the index is used as a position in _hlpItems. HlpIndex is probably some other numbering, not the list position, so I will take the index with _hlpItems.IndexOf(item) so the two always agree. I still need to check whether anything else reads HlpIndex expecting it to be a list index.

The painting code creates a new SolidBrush or Pen for almost every FillEllipse, DrawEllipse, DrawString, DrawPolygon and FillPolygon call, in both the selected and unselected branches and in DrawRegularPoly. None of them are disposed. The Bp banner also builds the same Calibri 42 bold font twice per paint, once for MeasureString and once for DrawString. I will wrap each pen and brush in a using block. The banner will use one font in a using block, shared by the measure and draw calls. Its plain white brush can be the stock Brushes.White, which must not be disposed. The colours and geometry stay exactly as before, so the look is unchanged.

Other controls in the project have the same brush-per-draw habit, and some are being tidied alongside this, but none of that is required for this control's fixes.

Tests should pin down several things. The last band at its default Fc and 0 dB should map to the same point as its drawn centre. Band 3 at 1 kHz and +6 dB should still land on the grid's 1k line and +6 row, with the offset expressed through pStepList[0]. On a fresh Eq, dragging from the centre of HlpItems[1] to the same point should not throw, and it should leave the "L" handle selected. The existing drag test that raises PeqMoved should keep passing after that press.